When a script gives a worker a patrol to one point and then appends a second point through IUnitManager, it is unclear whether the worker walks the whole route back and forth. The expected loop is start, first point, second point, first point, start, and then out to the second point again. Nothing currently checks that the worker returns to where it began and then heads back to the far point. Scripted patrols depend on this loop, and a break in it would go unnoticed.

IUnitManager.Patrol takes unit ids, a target point and an append flag. Calling it once with false and once with true should give a multi-point patrol that includes the unit's starting position. I want a battle test that drives this path the way a script does, not through mouse input. I take the first worker of player 0 and record its position as the start. The first point is 100 units from the start and the second is 200, both along the direction pointing away from the headquarters. Keeping the points on that side matters, because otherwise the headquarters could block the path or pull the worker into it, and the test would measure something else.

The per-tick check is a small stage machine. Reaching the far point moves stage 0 to 1. Returning to the start moves 1 to 2. Reaching the far point again moves 2 to 3, and the test passes at stage 3. Each arrival is judged within 24 units on X and Y so that steering imprecision does not make it flaky. Stage 3 only counts if the worker comes back to the start and then goes out to the far point a second time, so a patrol that stops or just bounces between the two added points would fail. I put the stage in the assertion message so a timeout inside the 8000 budget shows which leg never finished. If this exposes a bug in how appended patrol points or the return to the start are handled, that code will need a look too.